AdsManager no longer compiles against the current shared code. Mellarel.Global.Events is now a static class rather than a namespace, and the XP animation spawner now expects a status for each animation. The profile ad reward should build again and still play its normal XP animation.

AdsManager imports Mellarel.Global.Events as a namespace. Events is now a class holding static members, so that import fails, and other files are switching to a static using for the same reason. I'm doing the same here, not qualifying each event reference by hand. That keeps the event names in the file as they are and matches the rest of the project.

In OnProfileAdHasBeenSeen, the call to MenuManager.UIMainController.xpAnims.SpawnNow passes "ads", PROFILE_AD_REWARD, 0 and adsXPText. That call probably lacks the status argument SpawnNow now takes, an XPAnims.eStatus value. The profile ad reward is ordinary XP, so XPAnims.eStatus.normal fits. Other SpawnNow callers likely need the same review. A test should check that watching a profile ad spawns the normal XP animation on adsXPText and still records the analytics event.